Madara's balance numbers are typed inline wherever they are used: the Dance cap, the hold and decay times, the per-enemy gain interval, Uchiha Gaeshi's slow and stride speed, the reflect reach, multiplier and cap, the flight tilt pivot, the grab hold gap and more. The English and Spanish skill descriptions repeat several of them as literal text. A balance pass therefore means finding every copy by hand, and the descriptions can easily drift from how the game actually plays. Gather these values in one place so that code and descriptions always agree, with no change to current behaviour.

The Dance component currently hardcodes every tuning number. Add clamps to 60, and the decay loop waits until 3 seconds have passed since the last gain before it strips a stack, then strips at most one per second. Both the hit path and the block path refuse a second gain from the same attacker and victim pair within 0.25 seconds, and the cleanup pass uses that same 0.25 to drop stale pairs. A block always grants 1 stack. The stat hook adds 0.25 to the move speed reduction under gaeshiBuff and 0.3 to move speed under strideBuff. The flight tilt pivots about a point 3.978 units up, and the grab pull aims 2.2 units beyond both radii. None of these can be changed from one place.

The real pain is in the tokens. The passive description prints the cap, the hold time and the second-meteor threshold as literals such as {60}, {3f:0} and {20}. The class comment openly warns that a balance change means editing both languages by hand. So I want all of these to come from the static values class, and the tokens should interpolate the same fields the code reads.

I am routing literals through named fields rather than, say, a config file, because the tokens are built from C# interpolated strings and can simply read the same fields. That keeps text and behaviour tied at compile time. I am keeping the pull multiplier of 12 and the 0.15 minimum travel time inline, because no description quotes them and they are not meant as balance knobs. The 0.25 interval and the 0.25 Gaeshi slow happen to share a value but mean different things, so they get separate fields: danceEnemyInterval and gaeshiSlow. All three uses of the interval have to read the same field. If the cleanup threshold ever differed from the gate, pairs would be dropped early or kept too long. The hit path keeps adding a flat 1, and only the block gain becomes dancePerBlock, since that is the value the design treats as tunable.

There are some edge cases. danceMax has to be an int because it feeds Mathf.Min against an int count and SetBuffCount. danceHold stays a float, and the token formats it with ":0" so it still prints "3". The decay comparisons keep their negated less-than form, so a NaN or equal time still behaves as before. Every field has to equal the literal it replaces, or this stops being a pure refactor. Comments that quote numbers, such as "58 plus 5 gives 60" and the 3.978 pivot note, read as worked examples. They are worth leaving, but they will go stale if the values change.

The same sweep has to reach the other files. That means the Gaeshi arc, reach, reflect multiplier and cap, the charge per shot, per blow and maximum, the magatama speed, the aura scale, the grab duration, and the meteorSecondAt threshold that TengaiShinseiSkillDef checks. The tokens class comment also needs updating so it says which numbers still live only in text, like the dragon's 4% heal. Both language registrations need checking, so that the Spanish strings interpolate the fields too and do not keep the old literals.

A test should check that each new field equals the literal it replaced. It should check that the English and Spanish passive descriptions still render "up to 60", "3s" and "20" with the current values. Then, as behaviour checks, Dance should cap at danceMax, should not gain twice from one enemy inside danceEnemyInterval, and should start losing one stack per danceDecay only after danceHold without a gain.